MainWindow hardcodes values that belong to other components. These are the today panel's content id "devinbox-today", the default export file name "devinbox-settings.json", and the 10 MiB size cap on imported settings files. If any of them changes at its source, the window silently falls out of sync. The window should use the owning components' definitions so each value lives in one place.

Right now the layout-deserialization callback matches the today panel by comparing args.Model.ContentId against the literal "devinbox-today". OnExportSettings passes the literal "devinbox-settings.json" to PickSaveFile. The import path rejects files whose FileInfo.Length exceeds 10L * 1024 * 1024 before reading them. Each of these duplicates knowledge owned elsewhere: the panel id belongs with TodayViewModel, and the file name and size cap belong with SettingsTransfer. I'll reference TodayViewModel.ContentId, SettingsTransfer.DefaultFileName and SettingsTransfer.MaxFileBytes instead. Other code files don't change, so those members must already exist, and I still need to confirm they hold exactly these values.

Behaviour must stay identical. The comparison stays a strict greater-than, so a file of exactly 10,485,760 bytes is still accepted. The refusal still happens before reading and throws the same InvalidDataException. The comment should now point at MaxFileBytes. A test should pin that saved layouts with the old id still restore the today panel, and check the size boundary on both sides.